The organizer and wrapper-view interfaces are named through various sub-namespaces of Ixlerio, and each consumer spells a different path. Callers should refer to these interfaces by one stable location, Ixlerio.IIxlerioOrganizer, so that menu-building code compiles against a single, consistent reference.

The static method that builds the list of MenuItem entries for a position currently takes its organizer as Ixlerio.______xxxx_xx__xx_x____.IIxlerioOrganizer. In the same namespace, the panel's main and preview views still reference IIxlerioWrapperView through that sub-namespace path. The related menu builders elsewhere each use their own, differently named sub-namespace for the same interface. It is unclear why these paths differ. If the interface is consolidated into the root Ixlerio namespace, every fully qualified reference to an old location stops compiling, so this parameter has to move as well.

The only change here is the parameter's type, which becomes Ixlerio.IIxlerioOrganizer. The body keeps using the position type's start and end values, and nothing in the visible lines suggests the organizer's members change. I could add a using alias instead, but the rest of the code spells types fully, so I keep that style. Other references, such as the wrapper-view fields and IIxlerioNotesEditor, which probably moves to Ixlerio.Notes, need the same update. A clean build is the real check.